Several document operations give wrong results. Uploading a file whose name already exists in a directory overwrites the file on disk but leaves the old document record, so the user's document list shows duplicates. Renaming a document leaves its stored extension unchanged. Fetching a document by id returns it without its metadata. A document that has been moved to the bin cannot be permanently deleted. Each of these should behave as expected: re-uploading replaces the earlier document, renaming keeps the extension in step with the name, lookups include metadata, and binned documents can be deleted.

In UploadDocuments, each file is written with File.Create into the directory's folder and a new DocumentInfo is added. File.Create overwrites any file of that name, but nothing removes the existing row, so two records end up pointing at one file. Before writing each file, I will remove any documents in _context.Documents with the same DirectoryId and Name. Then the only "one.txt" in the directory is the newly uploaded one. I will update the comment above the method to say this. Related rows such as UserDocuments or metadata probably cascade on delete, but that still needs a look.

The update method sets document.Name from the DTO but leaves Extension as it was. After a rename from ".txt" to ".pdf" the record disagrees with itself. I will derive Extension from the new name with Path.GetExtension. That returns the extension with its leading dot, so I need to check that upload stores Extension in the same form. GetById uses Documents.Find, which does not load navigation properties, so the mapped DTO comes back without MetaData. Switching to Include(d => d.MetaData) with FirstOrDefault keeps the null result for a missing id and brings the metadata along.

DeleteDocument also uses Find. Binned documents are probably hidden by a global query filter, so Find returns nothing for them, and the later File.Delete and Remove fail. That breaks exactly the permanent delete a user wants from the bin. I will query with IgnoreQueryFilters and First, so the method reaches documents in any state.

Tests should pin down three things. Uploading "one.txt" a second time leaves a single "one.txt" in GetUserDocuments, and its id is the new upload's id. Deleting a trashed document removes its file from the Bin folder. Neither deleted id appears in the user's documents afterwards.